This COM-visible wrapper around the WCF service client has picked up needless ceremony that makes it harder to read and maintain. Out parameters are copied through temporary locals, one-element arrays are built by way of a list and then converted, a result is stored in a local only to be returned on the next line, and the channel cleanup has redundant casts and parentheses. I want the file tidied so it says plainly what it does, with every public method's behaviour, its return values, its out and ref results, and the retry on communication failure left exactly as they are.

In AS_ApplyUpdates the code declares pintErrrorCount, passes it as the out argument to this.com.AS_ApplyUpdates, then copies it into the caller's ErrorCount. The same pattern repeats in the CommunicationException handler after InicializaServer. Nothing reads pintErrrorCount except that copy, so I can pass ErrorCount straight through. The only path where the copy mattered would be when the service call throws: then the copy never happens either way. On a FaultException or any other exception that escapes, the method doesn't complete normally, so the compiler's definite-assignment rules still hold. I'll keep an eye on that when I build, in case some catch branch returns without assigning ErrorCount.

Several places build a single-element object array through a List<object>: wrapping Params when it isn't already an object[], and substituting an array holding "" for objData and for pdataIN when the input is DBNull. Each does new List, Add, ToArray, which produces exactly what a single-element array initializer does. So new object[] { Params } and new object[] { "" } are equivalent. The Params case wraps whatever came in, including DBNull, the same as before. Once those lists and their three List<object>.ToArray calls go away, System.Collections.Generic and System.Linq are probably unused. I'll drop both usings and let the compiler confirm nothing else depends on them.

In the GenerarRMT wrapper, pintResult exists only to be returned, so returning the call's value directly is clearer and identical. The surrounding FaultException handling stays where it is.

The channel cleanup casts com to IClientChannel with extra parentheses. In the Close branch it also re-casts to ICommunicationObject. IClientChannel inherits Close from ICommunicationObject, so calling Close on the IClientChannel cast resolves to the same member. The faulted check still uses State == CommunicationState.Faulted and calls Abort. I'm not changing how cleanup behaves: a faulted channel is aborted, otherwise it's closed, and a null com is skipped.

I'm deliberately not restructuring the duplicated try/retry blocks or folding the null-to-DBNull conversions together. That would be a behavioural refactor, and this should stay purely cosmetic. Since the class is COM-visible, its Guid and signatures must not move, and they don't. For tests, the ideal is a fake service behind com. It should check that ErrorCount is populated from the service's out value on both the first call and the retry, and that OwnerData still round-trips. It should check that a non-array Params reaches the service as a one-element array, and that DBNull inputs become an array holding "". Finally, it should confirm that the cleanup aborts a faulted channel and closes a healthy one.